In two methods that walk the list returned by GetTargetListForUpdate, the foreach loop variable is named provider2 even though no other provider variable sits nearby. The suffix makes readers look for a "provider1" and hints at a relationship that does not exist. I'd like these loops to use a plain, meaningful name so the code reads clearly. Behavior must not change.

Both loops iterate targetListForUpdate, a List<IEventProvider>. The first runs when obj is an ISpline: it casts each element to ObjectEventCore and reads core.Object as an IMaterial. The second returns false when an element is an ObjectEventCore whose Object is a Body. It also returns false when the element is an instance of a type resolved by name through Type.GetType on "IXRANEX.Managed.DAFUL.Beam.BeamInfo,VMDBeamGroup". Nothing else here is called provider, so the "2" suffix carries no meaning and only confuses readers. I'll rename the variable to provider in both loops and leave the conditions, casts, control flow and string literal exactly as they are.

Each foreach scopes its own variable, so reusing the name in two loops is fine. What needs a look is whether the enclosing methods already declare a local or parameter named provider, since that would be a compile error. The compiler will catch that, and if it builds, the rename is complete. This is purely a rename, so behavior should not change, and existing tests around spline/material updates and the Body/BeamInfo checks should pass unchanged.